The pause screen loses the effects volume chosen in Settings. If a player sets a volume in Settings and then pauses a game, the pause screen's sliders should show the stored values, and the stored effects volume should stay as chosen. Leaving a game to the main menu after choosing windowed mode in Settings should not log a NullReferenceException. A hotseat game left from the pause menu should report its stop_game metric with the mode and the AI and human player counts. Today the game tests cover none of this.

Today StartGame in the game tests always goes straight from the main menu into OfflineCreateGame. No test can first visit Settings, so nothing checks that values chosen there reach the game. PauseResumeAndLeave only checks that a MusicVolume object exists under the pause screen, not what it holds. HotseatHandsOverToTheOtherPlayer discards its log, so the metrics written on leaving are never looked at.

The cause of the lost volume is in AudioSettingsHandler.RetrieveAudioSliderSettings. It sets the music slider before it has read the effects volume. The music slider's change handler stores both sliders, so it writes the effects slider's current value over the stored "EffectsVolume" before that value is read back. The fix is to read both PlayerPrefs values first, set the effects slider, then set the music slider. The host also needs to build the Settings panel inactive, as it lies in the scene, so that it wakes the first time it is entered and then gets OnEnterMenu. The ScreenManager comments should then speak of the panels active in the scene.

For the tests, I'd rather extend StartGame with a params list of commands run before the main menu is left than copy its body into a second helper. Existing callers stay unchanged because the list may be empty. PauseResumeAndLeave passes the Settings steps: open Settings, wait two frames, type 0.8 into EffectsVolume, toggle WindowedToggle, and click Back. The 0.8 is chosen to differ from the 1.0 default, so an overwrite cannot pass unnoticed. The test then has to pin two things: the pause screen dump contains "EffectsVolume =0.8", and PlayerPrefs.GetFloat("EffectsVolume") is still 0.8 after the pause screen has set its sliders. The second check is the one the old order breaks, since setting the music slider stores both values.

Toggling windowed mode also exercises leaving to the front end with a Settings change in effect. So the test keeps its log and asserts that no "NullReferenceException" appears once the main menu is back. I don't know in advance that such an exception occurs on this path. The assertion simply guards the path.

In the hotseat test I keep the log as well, and assert after leaving through the pause menu that it contains "metric_name=stop_game mode=hotseat player_count_ai=0 player_count_human=2". That is the exact line to pin down. Whether it is written already or needs a change in the metrics code still needs a look. Other harness changes go with this: a quit command that calls Application.Quit so PlayerPrefs are saved, the end of input running quit, and a test that used Application.Quit directly now using the command.